The UI test harness that starts a WinForms program on its own thread cannot yet drive the terminal program through its real work under Mono. Work finished in the background never comes back to the program's window. The harness can reach only the main form, not other windows such as dialogs. A test cannot tell whether a typed key was handled. After a print preview, the program sometimes never shuts down, so the test hangs. Tests of the serial connection, the log, dialogs and printing need to run reliably, one after another, in the same process.

Today `Running(Of T)` starts `main` on an STA thread and then polls from the test thread until some open form of type `T` has a handle and is visible. It stores that form in a ReadOnly `Form` field. `Type` looks up `OnKeyPress` by reflection on every call and fires it through `[Do]` once for each character, discarding the event args. `Dispose` posts a close to the main form if it isn't disposed yet, and then waits up to 15 seconds for the thread. That is enough for opening and closing the about box. It is not enough for the tests I want next: connecting to a port, checking log text and colours, answering dialogs, and printing.

The main blocker is Mono's `WindowsFormsSynchronizationContext`. It routes its posts, including a BackgroundWorker's completion, through a single control created on the first UI thread of the process. Each test here runs the program on a fresh UI thread, so from the second test on, completions are marshalled to a thread whose loop has already ended. My fix is to create a control on the program's own thread before `main` runs. I then set it into the private static `invoke_control` field by reflection. That field may not exist on every runtime, so I guard for a null `FieldInfo` and do nothing then. I keep the control as `posts`, because it also gives me a way to reach the program's thread when no form can.

I also want to find the main form from the program's own side rather than by guessing from outside. An `Application.Idle` handler on that thread picks up the first visible `T` once the loop first goes idle, which means the form has loaded and been shown. The handler keeps firing after that, so it must assign only while `Form` is still Nothing. Because a lambda assigns `Form`, it can no longer be ReadOnly. The constructor then simply waits for `Form` to be set.

For the new tests, I need `Key` to return `KeyPressEventArgs.Handled`, so a test can check whether the program swallowed a character. `Type` becomes a loop over `Key`, and the `MethodInfo` becomes a shared field. Dialogs aren't always of a known type, so I look windows up by title and click buttons by their text. Finding a window waits up to 30 seconds, since a dialog may follow slow port work.

Shutdown needs the most care. I close every open form with `BeginInvoke`, in reverse order of `OpenForms`, so that later windows (dialogs) close before their owners. I skip any form without a handle. Under Mono the main form is at times left closed but not disposed after a print preview, and its loop keeps running. So if the thread hasn't ended after 5 seconds, I use `posts` to dispose `Form` and call `Application.ExitThread` on that thread. Then I give it another 10 seconds before failing. Posting through the form itself would not be dependable in that state, which is why the separate control matters.

The test file changes as well. The about-box test moves to the title-based lookup and button click. The new tests run against an echoing serial device named by `SERIAL_DEVICE` and check the log contents and colours. Between them, the tests should pin down several things: background completions arrive in the second and later tests in the same process, a handled key reports True, dialogs can be found and dismissed, and the program ends after a print preview.